The line-style checks in MfMake's outline and fill rendering use several different names for the same LineStyleConstants values (LSNone, LSThin, LSNoneDash, InsideFrame, Inset). The code should use one consistent set of names everywhere. Drawing behaviour must stay exactly as it is, including which outlines are drawn as shapes and which go to line rendering.

Right now this routine tests m_LineStyle against modMain.LineStyleConstants.LSNone, LSThin and LSNoneDash. Other MfMake files test the same enum through InsideFrame and Inset. Elsewhere the same enum is already used through Solid, Invisible and InsideSolid. I am standardising on those three names. Here that means LSNone becomes Invisible, LSThin becomes Solid, and LSNoneDash becomes InsideSolid. The sibling files get InsideSolid in place of InsideFrame and Inset.

The risk is a silent change in behaviour, not a build error. Each old name has to resolve to the same number as its new one. Several places cast m_LineStyle straight to DashStyle, so the numbers matter too. I need to check the enum in modMain before switching. The existing comment about thin, none and none-dash outlines can stay, since the meaning does not change. A test should confirm three things. An invisible outline with a solid fill still returns False. Solid, Invisible and InsideSolid outlines, as well as axisarea and table, never reach RenderAsLineObject. InsideSolid pens still get Inset alignment.